When the app runs offline and a poster picture is missing from the local cache, it simply shows nothing. Nothing remembers that the picture was wanted. The next time the app starts online, it makes no effort to fetch those posters. They stay missing until something happens to ask for them again while online. What is wanted is this: posters that were missed while offline get downloaded into the cache at the next online start. That way the next offline session has them.

Today the sprite getter checks the cache path. When the file is absent and the app is offline, it calls onResult(null) and stops, and no record is kept. The startup poster preload task exits at once when offline. When online it only logs that no poster was requested, because nothing is ever stored for it to act on. So the preload step exists but has no input.

I will record each missed request in the configuration as a persisted list, holding the hash, picture type, width and height. That data is all the download manager needs to fetch the file again later. Putting it in the saved configuration lets it survive a restart, which is the whole point. An in-memory queue would not survive. The record skips duplicates by hash and type. The online preload sets its progress maximum to the list count and walks a copy of the list. It downloads only entries whose file is still absent under the contextual path for the picture type, advances progress for every entry, then clears the list and saves. Entries that were cached by some other route in the meantime are skipped but still counted.

The test should run a known account offline and ask for a sprite "p1" that is not in cache, expecting null. Then it places the picture on the server, resets the engine and business state, and restarts online. It should see the preload task show a maximum of 1, and then see the task finish with the file present in the local Background folder. After reloading, it should check that the persisted list is empty.